When a budget period is chosen (as Tworzenie budżetu does) and the user adds a new period from that list with F4, confirms it with OK in "Dopisz okres" and then leaves with Esc, the choice does not hand back the new period's number. The caller gets whatever the edit held before the number was assigned, so the budget is tied to the wrong period, or to none. The period the user has just added should be the one returned. A UI test should guard this.

In `Edycja.TaskFinalize`, once OK has been pressed (`v_Byl_OK`), the code writes `parent.parent.RET_LpOkresu = v_LpOkresu` first. Only after that, for a new entry (`!P_Modyfikacja_`), does it call `LC_SLOW_BudzetOkresy` and take `PRET_LpOkresu` into `v_LpOkresu`. So for a fresh period the value handed up is the one from before numbering, probably empty or stale. When an existing period is modified, `v_LpOkresu` is already correct, which is probably why the bug went unnoticed.

The fix is to do the assignment after the numbering block and before `Zapisz` runs. Then both paths hand back the final number, and the modification path behaves as before. I could instead assign a second time inside the `!P_Modyfikacja_` branch. But a single assignment after the number is settled is simpler and cannot drift out of sync.

The test seeds `sbudzeto` with period 1 of 2025. It opens `SL_BudzetOkresy_PRF5` through `Provide(null)` and `Run(true, 0L)`, presses F4, and lets "Dopisz okres" sit for a few ticks before pressing "&OK". Then it waits until the table holds two rows before pressing Esc. Waiting for the row count means Esc is not sent before the save has finished. The test asserts two things: that the stages got far enough (so the add really happened), and that `choice.RET_LpOkresu` equals 2, the number the logical-name module should give the next period after 1. If the numbering turns out to work differently, that expected value still needs a look.